The TRxModule Sfp panel code still pulls in the old Core.Sfp namespace, the shared Sfp helpers and the Mypal interop assembly. These references should go, so the transceiver soft front panel builds against the shared Sfp model and its own helpers only, with no tie to those older libraries.

This panel file imports Agilent.ModularInstruments.Core.Sfp, Core.SharedSfp.Helpers and Com.Agilent.Mypal.Interop next to the shared models and panels and the module's own TRxModule.Sfp.Helpers and Models. Other files in the module are dropping the same kind of dependency: a model file loses Mypal interop and Common.Sfp.Log, and another panel-side file loses Core.Sfp. A helper class with a no-argument delegate type is also appearing under TRxModule.Sfp.Helpers. That suggests anything this file needed from the shared helpers probably now resolves through the module's own Helpers namespace, which it already imports.

I remove the three usings rather than alias or fully qualify the old types, because the aim is to cut the dependency, not to hide it. I still need to check that every remaining type reference in this file resolves to Common.Sfp, SharedSfp or the local namespaces, and that nothing is left ambiguous between the old and new helpers. A build of the module is the main check here. The new DriverWrapper tests cover connecting and identity, not this panel.